The UI view models no longer compile against the core model enums. The foundation view model refers to FoundationSubtype.PadFooting and StripFooting and to StockLength.Six, Nine and Thirteen. The beam, wall, slab and column view models each use their own different stock-length and enum member names. None of these match what the core library actually defines. The UI layer should build again and map every dropdown label onto the real core enum values. That way the view models can be covered by tests that turn UI state into engine input.

The foundation view model translates combo-box labels into core enums. IsPad and IsStrip compare ResolvedSubtype against FoundationSubtype.PadFooting and StripFooting. The label-to-subtype and subtype-to-label switches use those same names. The stock-length parser returns StockLength.Six, Nine and Thirteen. The other view models each invented their own spellings for the same stock values: SixMetre, Std6m and MM6000. That points to the UI being written against guesses rather than the real model. The core names are Pad, Strip, PileCap, Raft and L6m, L9m, L13m. The fix is to use those names, not to add aliases in the core enums, which would only paper over the drift.

In this file the change is a rename only. The label strings stay the same ("Strip / wall footing", "Pile cap", "Raft / mat", "6 m stock" and so on). The default branches still fall back to Pad and to null stock, so behaviour stays the same. PileCap and Raft already match and are left alone. The same correction has to happen in the beam, wall, slab and column view models: WallType.RetainingWall/ShearWall, WithBoundaryElements, SlabPanelType.InternalSpan/EndSpan, and SupportType.Pinned. Other files probably need a look for similar mismatches.

A test should build a FoundationRebarViewModel and select "Strip / wall footing" and "9 m stock". It should then assert that ToInput yields FoundationSubtype.Strip and StockLength.L9m. That pins down the mapping so the names cannot drift unnoticed again.